In the overcurrent module's CalcTestPointTimes override, the downcast test point sits in a local called event1. That name says nothing about what the variable holds, and in a method full of shared state and out-argument ordering traps it makes the code harder to read and review. The same kind of opaque local naming shows up elsewhere in the module. The method should read clearly, with a local name that describes the overcurrent test point. Nothing else should change: the trip-time lookup, the output doubles and the order of the base call all stay as they are.

CalcTestPointTimes casts the incoming BaseTestPointElement to OvercurrentTestPointElement with an as-cast and keeps the result in event1. It writes the point's DirectionalAngle and the fault type into the shared GraphicData.Essential. It then calls Get_T_TMin_TMax_ElementIndex with the point's ITest, passing the out arguments in the order tnom, tMax, tMin. Each output double is stored as 1e16 when its time equals Constants.TMaxOvercurrent, and Time.Value gets the raw tnom. The line item is updated, and the base call runs last. The comments already explain the subtle points. The name event1 is the weak spot: a reader has to work out that it is the same object as tpe, seen as an overcurrent point.

I'll rename the local to overcurrentPoint everywhere it appears in this method. A reader then knows at a glance that every write targets the point being calculated and not some separate event. I considered dropping the local and casting inline at each use, but that repeats the cast many times and adds noise. I also considered a pattern-matching cast. That would change how a failed cast behaves, which is out of scope for a readability pass, so I keep the as-cast and the null behaviour exactly as they are. The out-argument order tnom, tMax, tMin stays untouched, because swapping it would swap the tolerance band. The 1e16 substitutions and the position of the base call also stay the same.

In the same pass, a local named pvolta elsewhere holds MagneticCursor.StateContent, and I'll rename it stateContent for the same reason. Its error-text append is unchanged. Both renames are local to their methods, so no other code needs to change. Existing tests of trip times, including min/max band ordering and the 1e16 no-trip case, should pass without modification. Any test should check the behaviour is the same as before, not the names.